Importing a templates archive fails when the zip doesn't contain a "Templates" subfolder. For example, an archive whose files sit at its root throws when copying from or deleting that folder. Import should work for both archive layouts rather than crash.

Right now the import extracts the chosen zip into Settings.GetCurrentUserTemplatesFolder(). It then always copies everything from the "Templates\\" subfolder up into the user templates folder and deletes targetgTemplateFolderTmpFullPathName recursively. The comment above says this relies on the folder name used by ExportTemplates. If the archive was packed another way, with its files at the root or from an older export, that subfolder never exists. The copy from a missing source probably fails, and Directory.Delete on a missing path throws DirectoryNotFoundException, which aborts the import after the files have already been extracted.

My fix is to guard both the copy and the delete with Directory.Exists(targetgTemplateFolderTmpFullPathName). When the archive is flat, the extraction alone has already put the files in place, so skipping both steps is correct. I'm assuming targetgTemplateFolderTmpFullPathName points at the same "Templates\\" subfolder the copy reads from. That still needs a look where it's defined. A test should import both a nested archive and a flat archive and check that no exception is raised and that the templates end up at the top level.